The data grid in the shared control shows each column's raw database name as its header, which is hard for users to read. Headers should show the friendly label when the page defines one. Also, changing the sort order should return the grid to its first page, not leave it on whatever page was open.

Right now, when the grid builds its columns from the DataTable, every column except "id" gets a BoundField whose HeaderText is just the column name. The res_metadata global resource probably already holds labels for many columns, keyed as the page name plus "_" plus the column name. So I'll take the page name from Request.Path with Path.GetFileNameWithoutExtension and look up that key. If the result is Nothing I fall back to the column name with If(..., ...), so columns without a label look the same as today. The DataField and SortExpression stay as the raw column name, so sorting does not depend on the label.

In the sorting handler I already clear SelectedIndex and a_int_valorSeleccionado before s_mostrar. I'll also set grv_datos.PageIndex to 0, because after a re-sort the old page holds unrelated rows. A test should check three things: a labeled column shows its label, an unlabeled column shows its raw name, and sorting from page two lands on the first page.